In the Library add-in, several local names no longer describe what they hold. One example is the per-item modify flag in the library item window, which is called multiassetModifyUpdateAllowed. Other cases are menu and command variables named after folders or delete. I want these names made accurate so the read-only logic and the command wiring read correctly, with no change in behaviour.

In the library item window, the result of LibraryItemCommand.IsAuthorizedToModifyLibraryItem(_resource) is stored in multiassetModifyUpdateAllowed. It then feeds the ReadOnly expression together with modifyAccess and _resource.WasLocked. The name points to multi-asset updates, which this check has nothing to do with, so a reader of the three-way condition is misled about what gates editing. I'll rename it to libraryItemModifyAllowed. The expression keeps the same shape: ReadOnly is still true when any of the three checks fails. Nearby comments already describe the logic correctly and stay as they are.

The same cleanup goes across the add-in. This covers rAS becoming status, the itemsItem menu variable, the newFolderCommand/deleteObserver/cmd names in the explorer toolbar setup, and the GetItemNameFormGridByLibraryItemId typo. That method is protected, so every caller, including any subclasses, still needs a look and must be updated with it. The renames are purely cosmetic. Tests should confirm that ReadOnly, the lock-holder dialog, and command registration keys such as "NewLibraryItem" behave exactly as before.